When 1C sends a transfer to a new department, the employee's new workplace always keeps the site (площадка) of the old workplace, even when the target department has a different address. On hire, the site is found from the department's address, so a transfer between sites ends up with the wrong one. A transfer should pick the site from the new department's address. If no address is given, it should keep the old site. If the address matches no known site, it should stop rather than guess. Transfers that touch the same records more than once should also run without tracking conflicts.

Right now the transfer reads `OrgBranchId` straight from the `LpWorkplace` of `employment.WorkplaceId`, as a plain int. The value is then widened into `orgBranchIdNull` and checked for null. Because the source is non-nullable, that check can never fire. The site never depends on `toDepartment` at all, so moving someone to a department at another address leaves the old branch in place. That is the bug I'm fixing.

The branch should come from the target department's address, the same way hiring resolves it. I'll look up `LpOrgBranch` with `EF.Functions.ILike` on `Address` against `toDepartment.Address`, read-only with `AsNoTracking`, and project the id as `int?`. I still need to check that the hire path matches addresses the same way, so both agree. When the address is null or empty, I keep today's behaviour and read the branch from the old workplace, also projected to `int?`. An address that matches no branch then gives null, and the existing null check finally does something: the transfer stops there. That is better than filing the employee under the old site. Reusing that guard is simpler than adding new error handling.

Some edge cases need attention. `ILike` ignores case, which suits free-text addresses from 1C. But `%` or `_` in an address would act as wildcards, so an odd address could match more loosely than intended. If several branches share an address, `FirstOrDefaultAsync` returns one of them with no set order. An address made only of spaces is not "empty", so it goes to the lookup and probably finds nothing. Only the null/empty case falls back to the old site.

The second problem is change tracking. After each intermediate `SaveChangesAsync`, the code sets the entity's state to `EntityState.Unchanged`, and the comment says this detaches it. It doesn't: an Unchanged entity stays in the context. It won't be re-sent, but attaching another stub with the same key later makes the context reject it because that key is already tracked. The comment's stated intent is that another stub with the same key can be attached afterwards, and that only holds with `EntityState.Detached`. So I'll switch all of them to Detached: `soutChangeForDelete`, `delEmplTrain`, `soutNewWp`, `soutByDeletedWpWillNotUsed` and `newEmplTrain`, and fix the comment wording.

Detaching has a cost. Anything later that relies on those instances still being tracked, such as navigation fixup or a later save expecting to see them, will no longer work. Most of these variables are set to null right after. `newEmplTrain` is not, so I need to check whether anything after the PMO check still uses it. The change-log calls take the old views and old entities rather than the stubs, so they should be unaffected, but I'll confirm that.

Tests should cover four cases. A transfer into a department whose address matches a different branch should give the new workplace that branch. A transfer with no address should keep the old branch. A transfer with an address no branch has should stop at the null check. Matching should ignore case. For tracking, a transfer that creates or deletes stubs with the same key more than once in one context should complete without an identity conflict. After each intermediate save, the entity should report Detached.